The Audioscan real-ear tool no longer compiles against the updated audiology enumerations. It still refers to old member names for the fitting formula, the input level and the side. It needs to build again without any change in behaviour, so that Audioscan target calculation and calibration keep working.

The shared audiology types have renamed several enum members. FittingFormula.NAL_NL1 is now NALNonlinear, InputLevel.Medium is now Average, and Side.Unknown is now Undefined. Other fitting views are moving to the same names, for example ProductFamilyGroup.TeslaBased and RealEarMode.Measured. This tool still uses the old names in three places. The first is the formula switch, which maps the NAL-NL1 case to VF_Formula_Key_NALNL1. The second is SetClient, which calculates targets for the soft, medium and loud levels. The third is the calibration branch, which sets SidesCalibrated when no side is calibrated.

The fix is a straight rename at each of those sites. I am not adding aliases or casting to integers, because that would break silently if the enum order ever changed. The mapping has to stay the same: NALNonlinear still gives the NAL-NL1 key, and targets are still calculated for Soft, Average and Loud, in that order. I should still search the rest of the Audioscan code for other uses of Medium or Unknown. A test should check that the NAL-NL1 formula maps to VF_Formula_Key_NALNL1, and that SidesCalibrated ends up Undefined when neither side is calibrated.